In the keyboard editor page, picking Cancel on the save-changes prompt, or having the save fail, still puts Name and Author back to their loaded values and clears IsLoaded. The user stays on the page but loses their edits. Edits should survive unless the page actually closes.

Right now SaveIfModified sets ret to false on Cancel or on a failed save, and to true otherwise, No included. The restore block afterwards only checks that nothing was saved and that _orgInputKeyboard is not null. It never looks at ret. So when the user cancels and stays on the page, InputKeyboard.IsLoaded is still cleared and Name and Author are still reset to the original snapshot. The page remains open but its edits are gone. The restore should happen only when the page is really closing without saving, which is exactly the case where ret is true.

The fix is to require ret as well in that condition. I'll also update the summary comment to say the reset happens only when the page closes. The word and input-method editor pages have the same pattern with their own result variable, so they need the same guard.

Tests should check three cases. Cancel keeps the edited Name and Author and leaves IsLoaded alone. No restores the values. A successful save keeps the saved values.